The packaging service misbehaves in two situations. When two clients send commands at the same time, the replies can get mixed up, so one client gets an answer meant for the other. When a file with a very long name is sent to a client, the send fails instead of cutting the name down to its fixed header field. Both should work, and tests should cover them.

The receive loop in ReceiveMessage reads into `result`, a static 1024-byte buffer that every client thread shares. With two sockets active at once, one thread can overwrite the bytes while the other is still parsing them, so a command from one client can be read as the other's. The fix is to give each ReceiveMessage call its own buffer. I'm keeping the existing buffer size and read logic instead of adding locking. A lock around every read would serialise the clients, and nothing else in this code appears to need the buffer shared. The filename field has a similar bug. The loop that copies `nbytes` into the `len`-sized `fbytes` runs over all of `nbytes`, so a name longer than the field overruns it. Bounding the loop by `len` as well truncates the name quietly, which is what a fixed header wants.

For tests, one case opens two connections. Over 150 rounds each connection sends its own unknown command code, 100 and 101. Each stream should always read back two replies whose first 19 characters, once sorted, are exactly "Command error : 100" and "Command error : 101". Another case sends an APK with a 74-character name and checks three things: the first 64 bytes hold the first 64 characters of the name, the header ends at byte 96, and the payload "data" comes after it.